The winery distance checks in MakeWineCommand widen a float distance to double and compare it with a double literal. That is noisy, and it looks different from the 0.25f stopping distance passed to GotoVerb. The checks should read as plain float comparisons without changing behaviour.

When the winery is Complete, or when all the ingredients are loaded, the command calls GetPathingTargetDistance, which probably returns a float. It casts the result to double and compares it with 0.25. If the distance is greater, the command issues a GotoVerb with a 0.25f stopping distance. Otherwise it issues FinishWineVerb or StartWineVerb. Comparing against 0.25f makes the threshold visibly the same value that GotoVerb receives, so arriving clearly satisfies the check. I am doing the same cleanup in the loot, intimidate, milk, graze and goto code, so the style stays consistent.

The results cannot change. 0.25 is exactly representable in binary, so a float compared with 0.25f behaves the same as the widened value compared with 0.25. I keep the strict greater-than. A test should pin down the boundary: at a distance of exactly 0.25 the command starts or finishes the batch, and just above 0.25 it walks.